MallUITask imports several namespaces it no longer uses: View, Protocol.Misc, Protocol.Misc.Shop, Protocol.Util and Services. Some of these may not resolve at all now that the protocol and task code has been reorganized. The file should compile with only the namespaces it actually needs.

MallUITask opens with a long list of using directives. Besides Config, Core, Protocol, LogicData, ClientLogicData and CommonUtility, it pulls in Quaterex.ProjectM.View, Protocol.Misc, Protocol.Misc.Shop, Protocol.Util and Services. The sibling tasks are being cleaned up the same way, for example by dropping Misc and Service imports. Shop acks such as ShopListAck are now referenced straight from Quaterex.ProjectM.Protocol, so the Misc.Shop subnamespace is probably stale or empty. A using directive for a namespace that no longer exists is a compile error, and an unused one is noise.

I'll remove those five imports and keep the rest. I have not checked every type MallUITask references. Before dropping View and Services, I need to search the class body for any view or service type that resolves only through them, and re-qualify it if one turns up. The real test is a clean compile of the project. Nothing in this file's behaviour should change.